Many test suites set up a zombie in a session with the same three steps: spawn it by type, move it into place, then register it with the zombie manager along with health and fixed arguments. The copies drift. Tests should instead share one way to place a zombie of a given type and health at a position.

Right now the statistics test spawns a walking zombie with ZS_ZombieManagerServer.SpawnZombieFromType. It sets its transform to eight units in front of the player, then calls OnZombieSpawned with 1000 health and the arguments 1, 1f, 1f. The building, player-session, support-ability, weapon, weapon-skill and player-item tests each repeat that sequence. Some pass 100 health and some pass 1000. The player-item tests also spawn a Barkrex this way. I'm giving these one shared helper on the zombie test class that takes the type, the position and an optional health. Each test then says only what differs from the others. If the manager call ever changes, only one place needs editing.

The health still has to be passed through exactly as each test gives it. The statistics test relies on 1000 so the rifle doesn't kill the zombie too soon. I'm also sharing the trigger-hold helper from the player-item tests and dropping the weapon tests' copy. The existing tests are what pin this down. They should pass unchanged, and the spawned zombies should start with the same health as before.